The codebook store always downloads the codebook from one fixed public address. When the app runs under the host harness, the codebook has to come from whatever backend that host is set up against. Without this, the harness reads a codebook that does not match its backend's data.

Today the store's fetch calls _httpClient.GetStringAsync(REMOTE_URL) with a hard-coded constant. Nothing outside the class can redirect it. The host startup code already sets an environment variable, through its CODEBOOK_URL_SETTING constant, to ServiceClientConfig.BaseUri plus "public/codebook.json". The store needs to honour that. The value probably resolves to MIRIRO_CODEBOOK_URL, but I still need to confirm the constant's string matches exactly. I'll add a static RemoteUrl property that reads MIRIRO_CODEBOOK_URL and falls back to REMOTE_URL when it is unset. That keeps normal app behaviour as it is. I'll use the fetch call, not a constructor, to do the read, so the value is looked up at fetch time and later changes to the setting are picked up.

On edge cases, the ?? fallback only covers a missing variable. If the variable holds an empty string, the store would request an empty URL and the fetch would fail. That failure goes through the existing try block, so the cached codebook survives, because replacement happens only after a successful download. A test should pin down three things. With the variable unset, the request goes to the default URL. With it set, the request goes to that value. A failed fetch leaves memory and the barrel entry unchanged.